The message severity used by the IFC importers is still spelled in all capitals, WARNING, which clashes with the PascalCase naming used elsewhere in the C# code and trips naming analyzers. Every generated entity reader, such as those for IfcPropertyListValue, IfcPropertyEnumeration, IfcPropertyReferenceValue, IfcConstraintClassificationRelationship and IfcUnitAssignment, should report parse failures under the conventionally named Messages.Type.Warning. The importers should behave exactly as before: the same warning text, the same fallback values and the same success flag. Callers then see one consistent name for this severity, and the whole project builds cleanly against it.

In the IfcPropertyListValue reader, each of the four positional arguments goes through ImportIO.TryFromIfcString or ImportIO.TrySelectFromIfcString. A missing trailing argument is read as "$". If parsing fails, the code sets done to false and calls Messages.Handle with Messages.Type.WARNING and a text such as "IfcPropertyListValue #id : Cannot parse Entry<IfcId> from …". It then substitutes a null entry. For ListValues that null entry holds ImportIO.EmptyIfcIdCollection. The instance is constructed and returned with the flag either way.

What needs to change is only the severity member's name. The severity is being renamed to Warning to follow .NET casing, and every call site has to follow it or the build breaks. The same branch pattern appears in the sibling readers for IfcPropertyEnumeration, IfcPropertyReferenceValue, IfcConstraintClassificationRelationship and IfcUnitAssignment, so this file is one of many identical edits. I still need to confirm the enum definition itself and check whether other members of Messages.Type share the all-caps style and should be renamed together.

One option is to keep WARNING as an obsolete alias next to Warning so existing call sites keep compiling. I don't want that. The readers are generated and numerous, and an alias would leave two names for one severity. It would also let the old spelling creep back in through the generator. Suppressing the naming rule would avoid the churn, but it keeps the inconsistency the task is about. A straight rename of every use is mechanical and leaves nothing behind. I also need to update whatever template emits these readers, probably the same generator, or the next regeneration will bring WARNING back.

Nothing else in the branches should move. The condition stays the same, and so does done = false. The message string is unchanged character for character, including the "Entry<IfcId>" versus "Entry<SELECT (IfcId)>" wording. The fallbacks stay as DataEntry.Null with IfcId.Null or the empty collection. Anything that filters or formats messages by severity should see the same severity value. If any code compares severities by their string name, for example through ToString() in a log sink, its output changes from "WARNING" to "Warning". That is worth a search before I finish.

Edge cases stay where they were. Short data lists still default to "$". A failure on an OPTIONAL field such as Specification or Unit still clears done, and the caller still receives a registered instance alongside a false flag. The rename does not touch any of that. My only concern is a call site left on the old name, which the compiler will catch.

For tests, I want a compiled build with no remaining reference to Messages.Type.WARNING anywhere. I also want a reader test that feeds IfcPropertyListValue a malformed argument and checks three things: Messages.Handle receives Messages.Type.Warning with the unchanged text, the returned flag is false, and the affected field holds the null fallback. For the list field that fallback is the shared empty collection. The same kind of test on one of the sibling readers would show that the generated code moved consistently.